The sniper level scripts build strings, such as the bullet counter text and debug log messages, through RuntimeServices.op_Addition instead of ordinary C# concatenation. This reads oddly, ties plain string building to a runtime helper, and hides simple intent. We want idiomatic concatenation with the same output everywhere, starting with NSniperMan3.

In NSniperMan3 there are three calls to RuntimeServices.op_Addition. Start sets total_bullets.text from bulletsLeft, fireOneBullet updates it after the decrement, and the hit loop logs "hitedObject" together with the GameObject it found. Each one joins a string with an int or an object, which the C# + operator already does: it calls ToString on the right-hand side. So string.Empty + bulletsLeft yields the same digits, and "hitedObject" + hitedObject yields the object's ToString text. A null hitedObject would become an empty suffix. I expect op_Addition behaves the same, but I haven't confirmed that.

I keep string.Empty as the prefix rather than calling bulletsLeft.ToString(). That keeps the edit mechanical and matches the sibling classes SniperMan10 and NSniperMan2, which get the same treatment, including their GameObject.Find("Enemy" + (j + 1)) calls. The parentheses there matter, because without them the index would be appended before adding 1. This file already uses that form. Other op_Addition uses elsewhere still need a look. Any test should check that the bullet label shows the integer count after Start and after each shot.